When the example runs in "raw" mode, the body it passes in is the whole file text, XML declaration included. A raw body should be just the document element as text. Today the declaration ends up embedded in the body, where it does not belong.

Right now the "raw" case builds a ContentRaw from File.ReadAllText(file), so every byte of the file goes into the body: the XML declaration, any leading comments, and any whitespace before the root element. The "compressed" case also uses File.ReadAllText, and the "file" case hands over the path. Only the raw case should change here. I'm leaving compressed alone because its body is handed over as the file text, with Pack passed alongside it.

Stripping the text up to the first "?>" is fragile. I'd rather use an XmlReader, call MoveToContent to skip the declaration, comments and whitespace, and then return ReadOuterXml of the root element. The reader goes in a using block so the file is closed. This needs System.Xml imported, so I should check the usings. One edge case: a file that is not well-formed XML will now throw instead of being passed through unchanged. A test should confirm that a file with a declaration gives a raw body that starts at the root element and matches its outer XML.